The volume levels coloring classes call base-class helpers under names that don't match what the shared base now offers. The helpers are for building a level, applying default colors, and resolving a level's threshold value. The delta coloring also looks up its positive and negative level groups through opaque keys. Align these call sites with the current base-class API so everything builds and reads clearly.

Right now VolumeClassicLevelsColoring seeds its six default levels (15, 25, 50, 70, 90, 100, all unchecked) through CreateLevel. It applies the accent-based default colors through ApplyDefaultColors. It resolves each level's effective threshold through GetThreshold before comparing the value. In VolumeDeltaLevelsColoring, the positive and negative loops pull their level collections from LevelsByKey using keys from calls whose names are unclear. The shared helpers have been renamed to Level, SetDefault and GetLevelValue. The delta base exposes its two groups as _levelList indexed by FIRST_GROUP and SECOND_GROUP. The old call sites probably no longer match the base.

This is a rename at the call sites, not a behavior change. The arguments stay identical, and so does the comparison logic: `value < val` skips a level, so reaching the threshold counts, and the delta negative branch compares magnitudes. I'll keep those comparisons untouched and not add shims for the old names. I still need to check that every other levels-coloring subclass uses the new names. A test should confirm that a value equal to a threshold still selects that level, that negative deltas match on absolute value, and that the default levels keep their values.